The restart behaviour, where the assistant undoes the configuration it saved last time, is tested among the netlet tests, even though it belongs to the assistant as a whole. The assistant's own jobs (start, follow the network, switch by hand, undo after a restart, stop) need one place for their tests. The "not connected" test snippet should be available to every test class.

NetletTests keeps a private NotConnected constant and a test, CopyFilesRemovesTheFolderItCreatedAfterARestart. That test points XDG_DESKTOP_DIR at a folder under Root, starts with a CopyFiles into %DESKTOP%\docs, then restarts with a configuration whose IsConnected test fails. It expects Active to be null, Errors to be empty and the docs folder to be gone. What it checks is the assistant undoing its saved state on startup, not CopyFiles itself. So it belongs with the other assistant-level tests in a new suite built on AssistantFixture. There it becomes the test that a restart undoes the saved configuration first.

That suite also needs NotConnected, so I am moving the constant into AssistantFixture as a protected const. If NetletTests kept its own private copy, it would hide the inherited one and duplicate it, so the copy here goes away. The remaining tests in this class still compile against the fixture's constant.

The fixture now writes the config file straight into Root instead of creating a data folder for it. That means saving state has to create the folder it saves into. Saving state also needs to happen wherever the active configuration actually changes, including after errors. Otherwise the restart test could find stale or missing state.

The moved test should still pin three things: no active configuration, no errors, and the desktop docs folder removed.